The file-based persistent data store misbehaves in two ways. With a timeout of zero seconds, getting, saving or deleting data never touches the file and fails at once with a "Timeout Expired" lock failure, even when nothing holds the file. Paths are also glued together with hard-coded backslashes, which breaks off Windows and doubles separators when the root already ends in one. A zero timeout should mean "try once, don't wait", and paths should be built correctly for the platform. When no session is set, asking for data with a default should still return that default.

Every file operation in this store builds its target path as the root directory, a backslash, the session directory, another backslash, and the file name. The save path builds the session directory the same way and then builds it again for Directory.CreateDirectory. On a platform where the backslash is not a separator, this produces one odd file name in the root's parent directory instead of a file inside a session folder. A root that already ends in a separator gets a doubled one. I want Path.Combine for all of these. In the save path I can also pass the combined directory I already have to CreateDirectory instead of building it a second time.

The bigger fault is in the branch used when there is no database lock (m_db is null). Get, save and delete each run their attempt inside a loop that checks `DateTime.Now - start < TimeSpan.FromSeconds(nTimeoutSec)` before the first attempt. With nTimeoutSec of zero that check is false straight away, so the body never runs and the method throws ResourceLockFailedException("Timeout Expired") without trying to open the file. A caller passing zero almost certainly means "don't wait", not "don't try". Turning each loop into a do/while keeps the same condition and the same one-second sleep between attempts, but guarantees exactly one attempt first. For nonzero timeouts the behaviour barely changes: the first attempt was already made immediately. The only difference is that the check now happens after a failed attempt and its sleep, not before.

I keep the retry structure as it is rather than adding something like a separate zero-timeout path or an attempt counter. The loop already carries the right meaning. Only the place of the check is wrong, and moving it touches nothing else. The database-lock branch keeps its ResourceLock keyed by `m_sSessionDirectory + "." + sFile`. That key is not a path, so it stays as a plain string.

There is one edge case to think through: a null session directory. The get, save and delete methods that throw "Session was not initialized" check for null before building the path, so Path.Combine never sees a null there. The get overload that takes a default value has no such check. With string concatenation, a null session just became an empty segment and the lookup went on against the root. With Path.Combine, a null argument throws. That overload wraps everything in a try, and I expect its catch to hand back the default, as it already does when the other overload throws. So an uninitialized session yields the default instead of searching the wrong directory. I'll confirm the catch really returns the default, and update the comment there, which currently describes the empty-segment behaviour. A file name that is itself rooted would make Path.Combine drop the root and session parts. Callers pass simple keys, so I'm leaving that alone, but it is worth keeping in mind.

Nothing outside this class should need to change. Callers pass the same file names and timeouts and get the same exceptions.

A test should set up the store through configuration with a temporary root and a session. It should then save with a zero timeout and check that the file exists at root, session, key, combined with Path.Combine. It should read the data back with zero, check that a missing key returns the supplied default, and check that overwriting works. While another handle holds the file open without write sharing, both reading and saving should throw ResourceLockFailedException. Deleting should remove the file, and deleting again should not throw. Finally, with the session set to null, saving should throw and the get with a default should return the default.